Several local variables in the communications code have names that say the wrong thing about what they hold. One holds the timeout as it was before a per-command override but is named as if it were the override. Byte buffers used for register values and for outgoing network writes are named as logs. A parsed reply length and a byte rate have misleading names too. Anyone reading or changing the timeout, Modbus or serial-timing logic is likely to misread it. The names should match their meaning, with no change at all in behaviour.

In the message-sending path, the code saves `Timeout` into a local before raising it to 25000 when the message contains "CMD1001WLConfig.xml". After the retry loop it writes that local back to restore the timeout. The local is called `commandSpecificTimeout`. The command-specific value is really the 25000 that goes into `Timeout`. The local holds the value from before the override, and the comment at the restore point already says so. A reader who trusts the name could think the restore puts back the override, which is the opposite of what happens. I want the name to say that this is the original value.

The passthrough conversions for the DX80MH and DX80 Modbus messages both fill a two-byte array called `bytelog`. For WriteMultiple they walk the payload from index 5 in steps of 2, swap each high/low pair, and hand the array to `BitConverter.ToUInt16`. Nothing there is logged, because the array holds one register value on its way into the command string. The two network send routines also use a `bytelog` to hold the ASCII bytes of the message plus "\r" before `_CMDnetworkStream.Write`. Those are outgoing bytes, not a log. I'll give the register buffer and the send buffer different names, because they do different jobs. Using one shared replacement would just move the confusion somewhere else.

Two more names mislead. In reply parsing, `LogInLengthAsChar` is the text between REPLYHEAD and the next comma, parsed as the message length. It has nothing to do with logging in and it is a string, not a char. In the echo-wait estimate, `bytesInOneByte` is `BaudRate / 8`, which is a rate in bytes per second. The comment beside it already works through 115200 baud giving 14400 bytes/s. Naming it as a rate makes `(numBytesSent * 1000) / rate` read plainly as milliseconds.

I'm keeping this to renaming only. It is tempting to tidy nearby code while I'm here: the `== true` on the whitespace check, the two near-duplicate register loops, and the two near-duplicate send blocks. But folding those together would mix a behaviour-sensitive refactor into what should be a zero-risk change. I would rather do that separately, where it can be reviewed on its own.

The main risk in a rename is a name collision. Before choosing a new name I need to check each enclosing method for an existing local, parameter, or field with the same name. A collision would either fail to compile or, worse, silently shadow the field. This matters most for the timeout local, because `Timeout` itself is a member and the method is long. Every use of each old name has to change in the same scope, including the `.Length` use in the send routines and the `Skip` offset in reply parsing. Any other references, such as in comments, still need a look across the project.

Because behaviour must not change, tests should pin down what the code already does. After a WLConfig.xml message, `Timeout` should equal its earlier value, and an ordinary message should leave it unchanged. A WriteMultiple payload whose bytes start at index 5 with 0x01 0x2C should still produce ",300" in the command. A reply whose length prefix matches the body should parse as valid, and a short body should not. The echo-wait calculation should give the same result for a given baud rate and byte count.